In the level editor, if I switch to Hard, edit values such as the moves, and then add a new level, my Hard edits end up saved under the easy difficulty and the Hard slot loses them. Edits should stay under the difficulty they were made in when a level is added.

When a level is added, LevelLoader sets mCurDifficulty to 0 and only then turns on TogglesDifficulty[0]. Turning that toggle on triggers its change handling, which stores the level currently shown under mCurDifficulty and then shows that level's difficulty 0. Because mCurDifficulty has already been reset to 0, the values typed while Hard was selected are written into difficulty 0, and Hard keeps its old data. I could add a separate "save current" call before resetting, but the toggle already does the right store. Turning the toggle on first lets it save under the difficulty the edits were made in. Setting mCurDifficulty to 0 afterwards keeps the rest of the add path, including AddUpdateLevelData for the new level, unchanged. If easy is already selected, the toggle is probably already on, and the edits belong under 0 anyway.

The test builds a new world and opens the editor on ToG1. It clicks HardToggle, types 99 into MovesInput, adds a level, and saves to a file named Added. It then reloads that file. For level 0, it checks that difficulty 1's first mLoseVals entry is 99 and that difficulty 0's entry is still 25. This covers both sides of the fix: the Hard edit is kept, and easy is not overwritten.